When an opening stock document is cancelled from the document list, reopening the company brings its stock back, because the opening documents are re-posted regardless of status. A cancelled opening should stay off the books on reopen. Entering the opening stock again should post that same document again.

Today RepostOpeningDocumentsAsync loads every document whose DocTypeCode is OPENING_STOCK or OPENING_BALANCE and rebuilds its journal lines, ledger entries and stock moves. It does not check Status. So an opening the user cancelled from the list gets its stock moves written again on the next company open, and the cancel is quietly undone. The fix is to add Status == Posted to that filter. I prefer this over undoing the cancel later or deleting the document, because the cancellation record stays intact. I leave the "no documents" early return as it is.

That has a knock-on effect. Saving opening stock reuses the existing opening document, clears its lines, and saves again. If that document is cancelled, it would stay cancelled and would now never be reposted. So when it is reused I set it back to Posted.

The test should cancel an opening stock, run the repost, assert there are zero stock moves for that id, then save the opening stock again and assert the same id is Posted.